The PowerPoint unit AU2x6601 still tests and returns the success state as `EnuReadyState.Ready`. The shared plugin base names that success value `Ok`, and sibling units such as AU2x6402 already use it. This unit is out of step with the base library and with the rest of the plugin set. Each phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete) should treat the base library's success value as "go on" and return it when it succeeds. The aim is for the unit to build against the current base and for the host to read its phase results the same way it reads the other units'.

Every lifecycle phase in AU2x6601 follows one pattern. It calls a helper from `My.Component` (for example `isApplicationInstalled`, `IsDialogBoxClosed`, `CommonTasks` or `FinalTasks`). It compares the returned `ReadyState` against `EnuReadyState.Ready`. If the value differs, it calls `Tracehelp.FinTrace` and hands that state back unchanged. `Test` also builds fresh `ReadyState` objects with `EnuReadyState.Ready` on each of its exits. These are the `Html_Response_A`, `_B`, `_C` and `_D` branches that set `Score` to 0, plus the final "Ok" return after scoring. So `Ready` is the single value this class relies on to mean success.

The base enum's success member is `Ok`. AU2x6402 already compares against `EnuReadyState.OK`, which VB resolves to the same member regardless of case. AU2x6401, AU2x688001 and AU2x688012 are being moved off `Ready` in the same way. `Ready` is probably no longer a member of the base enum, or at least no longer the value the helpers return on success. Either way, this class either fails to build against the base library or compares against the wrong value. In the second case every healthy phase would look like a failure and return early, skipping `SaveParamApplication`, the file copy, and the settings restore in `TestComplete`.

The fix is to use `EnuReadyState.Ok` everywhere this class currently says `Ready`. That covers both the `<>` comparisons and the constructors in `Test`. I could add a local alias or import to shorten the long `TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState` path, as AU2x688001 does for `AssignedUnitModel`. But that is a separate tidy-up and would blur this change. I keep the fully qualified form and touch only the member name. Control flow, trace calls and return values stay as they are.

Edge cases are few but worth stating. In `Test`, the five failing-check branches return a success state even though `Score` is 0. The `ReadyState` reports that the phase ran, not whether the student passed, so those returns must become `Ok` too. If they became anything else, the host would treat a wrong answer as a plugin fault. In `TestComplete`, the "PLAN B" branch compares `oReadyState.ReadyState = False`. That comparison does not name an enum member, so it is outside this rename. What it actually matches against the enum is unclear and deserves its own look. The comments in the class that describe states as "not Ready" stay readable as prose, and I leave them alone.

Other units probably still need the same treatment. I will search the solution for `EnuReadyState.Ready` so that no unit keeps the old name. Any `My.Component` helpers inside this project that build `ReadyState` values should also be checked to confirm they return `Ok` on success. Otherwise the comparisons here would still never match.

A test should run each phase with stubbed helpers returning `Ok` and assert that the phase continues to the next step and itself returns `Ok`. With a helper returning a non-`Ok` state, the phase should return that exact instance, and `FinTrace` should be called for the phase. For `Test`, each of the five failing checks should give `Score` 0 with the matching message and an `Ok` state. A fully passing template should give `Score` 100 and `Ok`.